Three small arena bugs need fixing. Names exactly at the length limit get an ellipsis although nothing is cut. The two-column grid wraps its second row to the screen's left edge instead of its starting x. The minion warning sound plays even when sound or effects are off.

In ShortName, the early return only fires when the length is below nMax. A name of exactly nMax characters falls through, and Substring keeps the whole name but still appends "…". Changing the test to "at most nMax" fixes that, and the comment should say the same. Names shorter than nMax and null are unaffected. The grid loop resets both nColumn and scrPos.x to 0 in one chained assignment. So every row after the first snaps to the screen edge and ignores the x the layout began at. I split the assignment and reset scrPos.x to x.

The warning handler calls PlayOneShot(sndMinion) with no check. I gate it on bSound && bEffect, which I take to be the user's sound and effect settings. The message still shows either way. Other direct PlayOneShot calls probably need the same look.

Tests should pin down three things:
- ShortName at lengths nMax-1, nMax and nMax+1.
- The second-row x equals the starting x.
- No sound plays when either flag is off.